PlayerPrefs keys are typed as raw string literals all over the codebase ("HasAds", "LimitOnlineMP", "Region", "FinishedTimes", the per-player and per-plane prefixes, and others). A single typo silently reads or writes the wrong key, and nothing ties a key's readers to its writers. I want every key to be defined once and referenced from there. Saved data must still load, so the stored key strings must stay the same.

In MainController the startup code checks PlayerPrefs.HasKey("HasAds"). It then writes or reads "HasAds" and "LimitOnlineMP" through PrefsUtil, and it checks HasKey("Region") before it calls apiUtil.InitRegion. The same literals are repeated in other classes. "FinishedTimes", for example, is incremented both in Player.AddFinishedTimes and in GUIRanking, and DialogRateNow reads it. Because a misspelling compiles fine and just yields a default, I'll move every key into one place, a static class of string constants called PrefName. Each use site then names a constant, and a typo becomes a compile error.

I'm choosing constants rather than an enum or wrapper methods. The existing helpers, PrefsUtil.GetBool/SetBool and the GetPrefName helpers that take a prefix string, can stay as they are. Each constant's value must equal the current literal exactly, including the trailing underscore on prefixes like "PType_" and "PlLandIndex_", or existing saves and the ads flags will be lost. Keys are used across many files, so all of them need converting in the same change. A grep for any remaining quoted key strings should come back empty. A test should write prefs under the old literal names and confirm that each constant reads the same values back.